Two option dialogs lose stored settings just by being opened. When transforms are off, the generation options dialog wipes the saved per-transform flags (RBAL and general linear substitutions, singleton row and fixed variable eliminations, and others). The NLP strategy dialog shows the "no bound" value as a raw number. Leaving that field without editing it changes or rejects the bound. Opening and closing either dialog without edits should leave every setting unchanged.

GPoolGenOptionsForm loads NoTransforms_checkBox before the individual transform boxes. When TransformOriginal is false, checking that box fires its handler, which clears the transform boxes. Their handlers then write false into pGenControl. The following lines restore each box from pGenControl, but by then the flags are already false, so the stored choices are lost. Reordering the loads would let the individual boxes clear NoTransforms again. So my plan is to snapshot the six flags the cascade touches before setting NoTransforms, let the boxes show unchecked, and write the snapshot back only when NoTransforms ended up checked. A test should open the dialog with TransformOriginal false and several flags true. It should assert that the box is checked, TransformOriginal stays false, and the flags survive.

In NLPStrategyForm the bound is shown with ToString(), so the -1.0E30 sentinel appears as the number -1E+30. The Leave handler re-parses it with Convert.ToDouble, and that is probably where the value drifts or fails. I'll display "-INF" for exactly -1.0E30 and map "-INF" back to -1.0E30 in Leave, including the restore text after a parse failure. The test fires Leave without editing. It expects "-INF" to remain, no message box to open, and the bound to stay -1.0E30.